In an online game against the AI seat, the opponent's hand cards currently show their faces, so the user can see what the AI holds. A hand hidden from the local player should show only card backs, and a card should show its face once it is played and revealed. This matters because showing the hand leaks information and breaks fair play. The change should be covered by the existing online test.

The card view keeps `revealed` and `revealedStealth`, and it rebuilds itself through `Setup`. Nothing in these paths decides whether the face object should be visible to the local player. So a card in the back player's hand draws its face whether or not it has been revealed to us. My fix is to work out `isHidden` from `Player.IsRevealedToLocalPlayer(revealed)` and then call `UpdateFaceActive()`. This happens in two places: the initialising path, with `isHidden` worked out right before `Setup()` and `UpdateFaceActive()` called right after it, and the path that updates revealed state. I want the face state to follow the reveal mask every time it changes. Flipping it only inside `Setup` would be too narrow, because the update path calls `Setup(entity)` only when the stealth-hidden state flips. A card that becomes revealed by being played would otherwise keep a stale face.

The test extends the online casual-queue scenario, and each check runs at a different moment. First I wait until the turn has begun and the presentation queue is empty. Then I assert that the back player's hand is non-empty and that no card in it has `Face.activeSelf` set, naming the offending card if one fails. After the AI seat has put a creature in a lane, I wait again for the queue to drain. Then I assert that the first creature card's face is active. That pins down both the hiding and the reveal on play.